When a dynamic scan of a simulated specimen runs under force control, the storage and loss moduli it reports do not match the ones the simulation was given. Under depth control a spring probe with storage 80 and loss 12 reports those values back, but under force control it does not. The simulated tip should behave as one complex stiffness, and a force-controlled scan should report the same moduli as a depth-controlled one. Without this, the simulation cannot be used to check force-controlled dynamic analysis. Zero moduli must still give no tip term rather than a division error.

Right now, in force control, the simulation builds the tip response from two independent reciprocals. For the indenter geometries (Berkovich, Cone, Cube, Vickers, Cube45, Sphere) it sets tipCompliance to one over the storage stiffness, 2 * Beta * composite modulus * Sqrt(area / PI). It sets m4 to one over the same expression built from the loss modulus, or to 0 when SpecimenLossModulus is zero. For Cantilever, Plate, Other and Spring it does the same with the raw moduli: 1 / SpecimenElasticModulus and 1 / SpecimenLossModulus, each guarded against zero. In depth control both cases use the stiffness or moduli directly, and that path gives the right answer back.

The cause is that a viscoelastic contact has one complex stiffness, storage plus i times loss. Its compliance is the complex reciprocal, (K' − iK'') / (K'² + K''²), not the pair 1/K' and 1/K''. Inverting each part on its own gives the wrong magnitude and the wrong phase, so the analysis cannot recover 80 and 12 from a force-controlled run. I will replace both reciprocals with one complex division of 1 + 0i by the storage and loss stiffness, writing the real part into tipCompliance and the imaginary part into m4. The code probably already has a ComplexDivide helper that takes a numerator and denominator as real and imaginary pairs and returns the quotient plus a third output. I need a variable for that third output; I will call it coherence and not use it. Using one helper for both tip families keeps them consistent and is better than writing out the formula twice.

Zero values need care. The old code guarded each reciprocal separately, and the comments promise that zero moduli give 0 rather than 1/0. So I have to confirm that the helper returns zero when the denominator's magnitude is zero. I also need to check what it does when only the loss part is zero: it should give a real compliance and an imaginary part of zero. For the indenter case the guard on tipPhase > 0 stays, but I now pass CompositeModulus of SpecimenLossModulus even when that modulus is zero. I need to check that CompositeModulus returns something finite there, because the old branch never called it with zero.

There is a second problem in the force-control loop that fills garrScanData. Column 1 gets the present force reading added as a baseline and is clipped to plus or minus ForceSensor.SensorRange. That is correct for the controlled quantity. But column 2 also adds DepthSensor.ValuePresent to the computed depth in column 13 and clips it to the depth sensor range. The depth here is a computed response, not a controlled setpoint with a baseline, and the offset and clipping distort it before the moduli are worked out. I will take column 13 unchanged into column 2, as the comment says, "as in depth control". The force handling stays as it is.

I will update the comments to describe the complex inversion and the unchanged depth column, and the example of Beta 1, modulus 1 and area PI giving stiffness 2 and compliance 0.5 still holds. The scan test helper that sets up a spring on the surface needs an optional switch for force control, so the same setup can drive both modes.

A test should set up a spring probe with storage 80 and loss 12 under force control and start the scan. It should assert that AcquisitionControlMethod is "Force" and that garrScanData columns 16 and 17 are near 80 and 12 for points 2 through 8. That checks both the complex inversion and the unchanged depth column together, because either fault alone would move the recovered moduli.